Adding a wildcard path such as a directory plus "*.root" to an NTFileCollection has no test coverage. Add should report how many files it took, count only matching files, return zero for no match, and mark local files as staged. Without a test, this behavior could silently break.

The existing tests in this class check collection bookkeeping such as GetTotalSize, but nothing checks what Add does with a glob. Add probably already expands wildcards, since nothing outside the tests needs to change. So the job is to pin down that behavior, not to change it. The expansion has to run against real files, so I create a unique directory under the temp path using a Guid. I write a few small files into it and delete the whole tree in a finally block, so a failing assertion leaves nothing behind.

The test needs a mix of names so the pattern has something to exclude. Two ".root" files and one ".txt" file work. The test should check that "*.root" returns 2 and that adding the text file by plain path returns 1. A pattern that matches nothing should return 0 and not throw. At the end GetNFiles and GetNStagedFiles should both be 3. That shows local files found by a glob count as staged in the same way as a file added by direct path.